The PB supplier and invoice tests each bundle several unrelated scenarios into one long method. One test checks stock/price lookup, ordering and order confirmation together. Another walks through the invoice list, positions, receipt confirmation and article data in sequence. When one of these fails, the test name does not say which operation broke, and every later assertion is skipped. I want these split so that each test covers one operation, with the rejection and "not found" cases grouped into their own test. Assertions should only depend on state that the test itself sets up.

Right now DostawcaPB_StanZamowienieIPotwierdzenie calls ZwrocStanCeny and checks the substitute brake pads. In the same method it orders FO100200|14 as g1, checks the 12/2/0 quantities, and confirms g1. It then checks that Dane.Zamowienia holds a single confirmed order, and finally asserts the "Brak zamówienia g2" error. FakturyPB_ListaPozycjePotwierdzenieIDaneArtykulu is built the same way. It shares one CLDostawcaFakturaPB instance across the document list, positions of 9002, the "Brak dokumentu 1" error, confirmation of FV/102/2026, the shrunken list, and article lookups. A failure early in either method hides everything after it. A failure late in either method could come from state left by an earlier step.

I'll split the supplier method into DostawcaPB_ZwrocStanCeny, DostawcaPB_ZamowTowary and DostawcaPB_PotwierdzZamowienie. The confirmation test can't rely on a previous test having placed g1. So it places the order itself with the same arguments, discards the details via out _, and then confirms. The g2 check is about a missing order, not the happy path. It fits better in the existing refusal test, which I'll rename DostawcaPB_OdmowaBlokadaIBrakZamowienia. That test already asserts Dane.Zamowienia is empty after the block. The g2 assertion has to come after that empty check, because it must not depend on any order existing.

For invoices I'll add a small private Faktury() factory with the same arguments used today. Each test then builds a fresh client: the document list, positions of 9002, receipt confirmation, and article data each get their own test. The negative cases — missing document 1, missing article XX1, wrong PIN "0000" on CLDostawcaPB — go together into one "brak/zły" test. In the confirmation test, the confirm call and the follow-up list call now go through separate Faktury() instances. That is fine only if the confirmation state lives in the fake server data rather than in the client object. The current single-instance test doesn't prove that either way. I should check that the shared test data is reset between tests, probably by the test class constructor. Otherwise FakturyPB_ZwrocNiepobraneDokumenty could see FV/102 already confirmed, depending on test order.

An alternative is a Theory over the operations. But the operations return different types and assert different fields, so separate Facts read more clearly. I'm keeping the tuple-style Assert.Equal comparisons, because they keep each test to one meaningful assertion line.

The same cleanup is happening in sibling test files: combined log/currency and invoicing checks are being trimmed, and theories are collapsing to a single case. Those files are separate and don't need anything from this one.

The tests should pin down specific values. For ZwrocStanCeny: authorization is true, there is a single line with stock 0, price 121.50 and substitute KL500601. For ZamowTowary: quantities 12/2/0 and null details. For confirmation: 12 ordered and the stored order marked Potwierdzone. The document list should be FV/101/2026 and FV/102/2026, with the KSeF number, net value and ID of the first. After confirming FV/102/2026, only FV/101/2026 should remain. Article FO100200 should have its full data. The negative test should pin the exact error texts and flags.